Several identifiers are misspelled or inconsistently cased. The parameter is pDicrectory, the table writer's field is _partitialKey, and a local is named SysAccountInfo in PascalCase. These make the code harder to read and search. They should be spelled correctly and follow the usual naming style, with no change in behaviour.

CreateDirectoryIfNotExists is a static helper. It checks Directory.Exists, logs an attempt through AlertService.Alert, creates the folder, logs success, and on an exception calls AlertService.ShowError and rethrows. Its parameter is named pDicrectory. That is a plain typo, and anyone grepping for "Directory" misses it. Renaming it to pDirectory touches only the signature and the four uses in the body. C# callers pass the argument by position, so they should be unaffected. Any call that uses the named-argument form pDicrectory: would break, and I still need to check for that.

The same cleanup covers related names. _partitialKey becomes _partitionKey. The local SysAccountInfo in GetSysAccountAsync gets camelCase, since PascalCase reads like a type. In UpdateFieldsAsync, the partition and key locals only copy values, so I pass the field and pRowKey straight to DynamicTableEntity. Nothing here changes runtime behaviour. A build plus the existing behaviour around directory creation and table updates is enough to confirm it.